In the store window, when buying a product or a licence fails and the player taps Retry, and then cancels the confirmation dialog that reopens, the processing overlay stays on screen and blocks the UI. Both flows should leave the screen usable after such a cancel.

Today the Retry callback in both failure dialogs simply calls PurchaseCR(productId) or License(licenseId) again. Those calls start the flow over, check the balance again and reopen the confirmation dialog. The processing overlay from the failed attempt is still up at that point, and cancelling that dialog leaves the overlay as it is. So after Retry and then Cancel, nothing ever takes the overlay down.

I'll hide the overlay with UIGlobalOverlayProcessing.Show(0f, null) right before the restart in each Retry lambda, and update the comments to say why. The other option is to make the confirmation's cancel path hide the overlay. That path is probably shared with the first, normal attempt, where the overlay may not be up yet, so changing it has wider effects. Clearing the overlay at the restart keeps the fix local to Retry. If the flow shows the overlay again later, that should still work, but it needs a check. A test should fail a purchase and a licence, tap Retry, cancel the confirmation, and check that no overlay is left blocking input.